The sound preview widget's playback progress code is hard to read. The field that records when progress measurement began is called `initTime`, and the tick handler derives a local value named `initSeconds`. Both names suggest initialization, not playback start or elapsed time, so anyone reading the wrap-around math has to work out what they mean. The code should read as "time since playback started" without any change in behaviour, so that future work on the progress bar is less error-prone.

Today the widget stamps `initTime` with `DateTime.Now` in two places: right after `timer.Start()` in the play handler, and in `OnLoopToggled`, which also zeroes `timeBar.Fraction`. `OnTick` runs on a pool thread while `isPlaying` is true. It subtracts `initTime` from now to get `initSeconds`, and posts a callback to the GTK main loop through `Gtk.Application.Invoke` that takes that modulo the asset's `Duration.TotalSeconds` and divides by the duration. Inside that callback it checks `isPlaying` again so that a stop which lands first wins. The comment in `OnTick` already calls this value "elapsed time", and the comment in the play handler says progress is measured "from this moment". The names are what disagree, so I'm renaming the field to `startTime` and the local to `elapsedSeconds` rather than writing more comments to explain the old names.

The rename has to reach every assignment site, meaning the play path and the loop toggle, and the lambda's captured local. While I'm in there I'll drop the redundant outer parentheses in the subtraction and the fraction expression. That doesn't change evaluation order, because `%` and `/` bind left to right the same way. Nothing else about timing, the `isPlaying` guards or threading changes. A zero duration would still give NaN exactly as before. This is a pure rename, so the useful test is that the fraction for a 4 s sound after 5 s still comes out at 0.25, and that toggling loop still resets the fraction to zero.